When a complex is deleted from somewhere other than the table pane, for example from another pane or by a command, the query grid in the table pane should stop showing it. The grid should come back with the query's current results, so it never lists a complex the model no longer has.

The tree pane already removes the nodes of a deleted complex, and I want the table pane to do the same. The table pane probably either ignores the removal or tries to patch the grid while the removal event is still running. Removing single rows by hand is not a good fit here. In a query such as "vehicle", "(is) part", "(is) @0", "@2 () @1", the later columns depend on earlier matches, so one deleted complex can change rows and cells that never mention its name. Running the query again gives the right result. I want that rebuild to happen after the event has finished, not inside the handler, so the model has settled by then. Posting it to the message loop is probably the simplest way to do that.

For the test I load the vehicle model and run that four-part query in a TablePane. Then I delete "bike" through Mediator.DeleteComplex, pump Application.DoEvents, and assert that the grid shows exactly "vehicle: wheel | door" and "car: has | has". Any rows involving bike must be gone, and the remaining ones must stay intact.